For a jump (comparability) model, the segments, APCs and AAPCs should come from the jump fit itself, using its coefficients, covariance and degrees of freedom, the same way the coefficients already do. Otherwise a segment's slope standard error and its APC p-value disagree with the coefficient table. A regression test should pin the two together.

Today MakeJumpModel computes the coefficients from the fit that includes the jump column, with that fit's covariance and iDF. The segments, APCs and AAPCs come from elsewhere. The doc comment says they are "those of the data less the jump", so they come from the plain joinpoint fit with its own covariance and DF. As a result, the first segment's slope, which equals Coefficients[1], can report a different standard error and p-value than the coefficient row does. The fix is to compute the trends from fit.Beta and the model's Covariance and DF. The segment and AAPC loop in the standard model's output builder already does exactly this, so I will move that loop into a shared SetTrends(m, d, tau, beta, input) and call it from both places. That is better than copying the loop into the jump code. Joinpoint CIs and fitted values stay as they are, and the doc comment needs updating.

In the jump-model test, I will assert that Segments[0].Slope.StdError equals Coefficients[1].StdError, and that Segments[0].APC.PValue equals Coefficients[1].PValue, each to 12 decimal places. Coefficients use dAPCAlpha for their intervals, and the segments use the APC alpha from input, so the intervals should match as well. The p-value equality probably holds only for the first segment, where the contrast is just the slope coefficient.